Several of the layer tests create their view models directly and hand them a bundle, or call a screen's static opener, instead of getting there the way a user does. This covers the layer list, a layer's attributes, symbology and info, copying a layer from another project, and the web map services screen. Because of this, a broken entry in the add-data dialog or in a layer's settings list would go unnoticed while the tests still pass. Each of these tests should reach its screen through the same taps a user makes, so the navigation itself is under test.

Right now the tests take shortcuts. The layer list tests build a `TocViewModel`, call `Init` with an empty `MvxBundle`, and then call `RefreshLayers`. The symbology test and the layer info test fill a bundle with `PARAMETER_INDEX` themselves and call `Init`. `FeatureClassFromProjectViewModel` and `WmsManagementViewModel` are constructed with an empty bundle. The attribute test calls `LayerAttributes.ShowLayerAttributesViewForLayer` directly. None of this goes through the add-data dialog or the layer settings list. So if those were wired to the wrong item or screen, nothing would catch it. These tests are meant to follow the user's path, and the download-folder import already does that by opening the layer list and going through `AddDataViewModel`.

I'll pull that download-folder sequence into a shared helper that takes the source name. It shows `TocViewModel`, runs `AddLayerCommand`, takes the `AddDataViewModel` dialog and runs `OpenDataSource` on the item whose `Name` matches. I'll make it internal static so the import test's `AddFromDownloads` can call it with `Strings.DownloadFolder` instead of repeating the steps. The project copy test then passes `Strings.Project`, and the WMS test passes `Strings.WebMapService`. After that, each test asks `Screen<T>` for the screen it expects. That check probably also catches the dialog opening the wrong screen.

For per-layer screens I'll add a second helper. It looks up the layer's index, calls `LayerSettingsFactory.ShowLayerSettingsViewForLayer` with the layer and the index as a string, takes `LayerSettingsFeatureViewModel`, and runs `ShowSetting` on the item whose ID equals the requested `SettingItemIDs` entry. That covers Attributes for Valves, Symbology for Fences and Info for Wells. All three are feature layers, so the feature settings screen is the right one to expect. The other choice would be to keep calling each screen's own opener, as the attribute test does now. But that skips the one mapping I want to check: which settings entry opens which screen. Going through the settings list also removes the need to build bundles by hand in the tests.

The layer list tests only need `ShowViewModel<TocViewModel>` followed by `Screen<TocViewModel>`. That way, whatever the real startup does replaces the manual `Init` and `RefreshLayers`.

The WMS test needs care. Once the user adds a layer from `WmsLayerListViewModel`, the services screen closes. The `management` instance the test holds would then no longer stand for anything on screen, and so would the `server` item taken from it. I need to reopen the dialog and fetch `management` again, then find "Cadastre" again in `WebMapServers`. This has to happen after the first add, before the server is clicked a second time. It has to happen again after the second add, before the long-click rename. Reopening also checks something worth knowing: the saved server is listed when the screen opens fresh.

The tests should pin down a few things. Each settings entry and data source opens the expected screen type. The symbology, info and copy checks keep passing once the screens are reached this way. The WMS server survives the screen closing and shows up again when reopened. In the same spirit, the KML import test can switch to `OpenProject`, write the file into the downloads folder, and go through `AddFromDownloads`. The antenna search test can open its screen by running the settings antenna item's `SelectedCommand` instead of calling `Init` itself.